When cable tension, weight and added load are entered in kilonewtons on the cable attributes component, the values are not reliably converted to newtons the way other force inputs are. They should come out in newtons, so cable definitions agree with the rest of the model's units.

The cable attributes component, fensaNoCableAtts, takes a cable type, a tension value, a count-like integer, a weight, an added load and a force unit. Other force inputs convert to newtons when a unit such as Units.Force.kN is chosen. I want the cable's mVal, mWeight and mLoad to follow the same rule. Whether the component already scales all three fields needs a look. If it does not, the fix belongs in the component, not in the test.

The test should pin the behaviour down. I solve the component with TensionI, 5.0, 3, 2.0, 1.0 and kN. I cast the first output to GH_CableAtts and check that tension, weight and load read 5000, 2000 and 1000. I round each value to six places so floating-point noise from the unit factor doesn't cause a false failure. The integer input is left unscaled, since it is not a force. I check all three fields together so that one left unscaled shows up clearly.